The appraisal maintainer view model, along with other view models, has redundant casts that clutter the code and raise analyzer warnings. One example is casting a column to GenericColumn just to set Value. Remove the unnecessary casts without changing behaviour.

In the loop over item details, the code finds the column in model.Columns whose IscId matches, and sets AidId, Value and IsTrainingRequired on it. For Value it first casts the result to GenericColumn with "as", while the other two assignments work on the element directly. If the element type of Columns already exposes Value, as the cleanup assumes, the cast is redundant. It also adds a quiet risk: if the cast fails, "as" yields null and the assignment throws. Dropping the cast makes the three assignments uniform and keeps behaviour the same, provided Value on the element type is the same member. I still need to confirm Value is not hidden or redeclared on GenericColumn.

The same cleanup applies elsewhere. It covers the (int) casts on DateTime parts, the (DateTime?) and (JournalType?) casts on null branches of conditionals (which the compiler's target typing handles), and the grid casts in the export code. Building the solution is the real check. A test should assert that Value still receives ScaleDescription for the matching column.